When a dance group request's price is decoded, the currency type byte is compared against bare literals 1, 2 and 3 to decide which currency field gets the price. Nobody reading it can tell which number means which currency, and it can silently drift from the shared currency definitions. The check should be expressed in terms of the project's existing currency type names, with behaviour unchanged.

Right now, after reading m_nRequestMoneyType, m_nRequestMoneyCount and m_nRequestContribution, the decode copies the count into m_nMBCount when the type is 1, into m_nBindMBCount when it is 3, and into m_nGoldCoin when it is 2. Any other value leaves all three fields as the base decode set them. The numbers are magic, and the comment just repeats them. The project already has ItemNumerical_Type in PrideLor.Client.Common. I expect Pt, PtBind and Money to map to 1, 3 and 2, but I need to confirm those underlying values before relying on it. Otherwise this quietly changes which field gets filled.

I'm keeping the if/else chain and casting the enum members to byte instead of switching on an enum-cast of the byte. That keeps the fall-through for unknown types exactly as it is, and it keeps the comparison in the field's own type. The only other edits are adding the using for PrideLor.Client.Common and rewording the comment to name the currencies. A test should decode messages with each of the three type bytes and with an unlisted one. It should assert that only the matching field takes the count and that an unknown type touches none of them.